Main.SetupGame is looked up at mod start in its own ad hoc way, with a one-off "not found" log line. It should report a missing type or method the same way as the other host lookups: a warning that names the WorldGen++ feature that stays off.

Today WorldGenPPMod resolves Mafi.Unity.Main through AccessTools.TypeByName and then SetupGame through AccessTools.Method. If that fails, it writes its own "[WG++] Main.SetupGame not found" message. The other reflective lookups already go through WorldGenReflection.GetTypeOrWarn and GetMethodOrWarn, which log a "[WG++]" line naming the affected feature. So this lookup is the odd one out. I'll route it through those helpers with a single feature string, "WorldGen++ campaign and fuel scaling". I'll use the assembly-qualified name "Mafi.Unity.Main, Mafi.Unity" and NonPublic | Instance binding flags, and drop the hand-written fallback log. One edge case: AccessTools.Method is lenient about binding flags, so I should confirm that SetupGame really is a non-public instance method. If it isn't, the postfix would stop being applied, with only the helper's warning logged.

For tests, HostStartTests is about what the host registers at start. The check that the helpers log once per miss, naming the feature, doesn't belong there, so I'm taking it out of this file. I still need to make sure that behaviour stays pinned wherever the helper tests live. In TradeTests I'll assert that starting a new game logs nothing mentioning LayoutEntityBlueprintGeneratorPatch. That pins down that its lookups resolve against the real host.